The risk-warning history query in this control throws a null-reference error when no customer is selected. A missing selection should instead request messages for all customers for the chosen day. Other report controls need the same handling so they behave consistently.

Right now the query method clears Coach, resets ItemsSource and calls HttpChannel.QueryMonitorMessageHistory for the risk-warning type. It passes SelectedDate as both the start and the end, 0 for the next argument, and SelectedCustomer.CustomerID. It reads CustomerID with no null check, so an empty customer selection throws before any request goes out. The fix is to pass SelectedCustomer?.CustomerID ?? 0. The strategy-order report already does this for SelectedCsrAccount, and a sibling control's comment says SelectedCustomer must be non-null there. I prefer this to returning false early when nothing is selected, because a query across all customers is useful and a refusal is not. The existing rule that a non-positive ID means failure stays as it is.

The same null dereference is probably present in the sibling risk-warning control and in the strategy order report, so those need the same treatment. Whether the server truly treats 0 as every customer is still worth confirming against the endpoint. A test should check that a null SelectedCustomer sends 0 without throwing, and that a real selection still sends its CustomerID.